The test helper that reads a logger, saves its mission and reopens the saved file only works for Thermochron devices, because it never hands the Thermo-Hygrochron device to the save step. The Thermo-Hygrochron round-trip test therefore repeats the same steps by hand and bypasses the save dialog. Both device types should go through one shared helper, so the test follows the path a user takes.

Right now `OpenMission` calls `ReadLogger`, then calls `SaveToFileHandler` with `main.FindThermochron(rom, main.ThermochronArray)` and a hard-coded null in the Thermo-Hygrochron slot, with empty strings for the file name and the last argument. A Thermo-Hygrochron rom therefore has nothing to save. To get around this, the humidity test does its own `ReadLogger`, passes `main.ThermoHygrochronArray.Single()` with an explicit `file` path, then calls `doubleClickFileHandler` itself. The fix belongs in the helper. It should look up the device in both arrays and pass `main.FindThermoHygrochron(rom, main.ThermoHygrochronArray)` in the second slot, just as it already looks up the Thermochron. I expect each lookup to yield null for a rom of the other type, but I still need to check that against the Find methods and against how `SaveToFileHandler` handles two arguments where one is null.

Once that works, the humidity test can simply call `OpenMission(main, rom, file)`. The helper passes an empty file name, so I expect the save step to show a file dialog. The scripted dialog responses must change to match: five "OK" answers, then `file` typed into the save dialog, then a final "OK". The test should still check that `LogTemp` and `LogHum` on `ThermoHygrochronArray[0]` and `[1]` are equal, which shows that the saved and reopened mission matches the live one.